The load window only covers a few save slots in the hosted test setup, so a save written to a later slot (the third one, reached by scrolling the save window) cannot be found and loaded. Loading should work for every listed save, not just the first few.

In s_widgets, the table of components the scripts look up among children, the save panel and the read panel both register a UISprite on "SaveGridUI/SaveGrid#3/Background". The "#3" suffix probably means the path is repeated for that many numbered grids. That is enough while the test saves only to slots 1 and 2 through archiveMgr.Save. Once it saves through the window itself, with the third save made after a scroll to the second page, the read panel has to list more grids than three. The grids past that count would then lack the background sprite the scripts expect, and showing or double-clicking them probably fails. I raise the read panel's count to ten. I leave the save panel at three, because it appears to page through its grids with the wheel rather than list them all. Whether ten matches the real number of slots still needs a check against the archive manager.

The test should save three times through double-clicks on the save window, including one after OnScroll. Then it should load slots 1, 2 and 3 and assert the money at each: 10, 30 and 60. For each slot loaded, it should also assert that the read grid is active and that its Label shows the scene's Chinese name.